In the .NET bindings for the EC2 spot fleet resource, `CfnSpotFleet.LaunchTemplateOverridesProperty` has no matching interface. C# code therefore cannot take or return launch template overrides as an interface, and the jsii runtime has nothing to bind a JavaScript-side value of that type to. The getters of the runtime proxy for the spot fleet launch specification are also not declared alongside that proxy, which makes it fragile and hard to follow. I want both struct types to be fully usable from C#, with every property readable, whether the value was built in .NET or came back from the runtime.

Inside `CfnSpotFleet`, the doc comment for `LaunchTemplateOverridesProperty` has no interface declared in front of it. Every other struct in this binding style comes as a pair: an interface carrying `JsiiInterface` and a nested `_Proxy` carrying `JsiiTypeProxy`, both pointing at the same fully qualified jsii name. Without the interface, there is probably no type the runtime can materialise when a value of `bellatia-cdk-lib.bellatia_ec2.CfnSpotFleet.LaunchTemplateOverridesProperty` crosses from the JavaScript side. C# callers also have nothing to code against except the concrete class.

I will add the interface with the three properties `spotPrice`, `subnetId` and `weightedCapacity`. All three are optional, so each interface member gets a default `get => null`. That lets an implementing class leave unset properties out. The nested `_Proxy` derives from `DeputyBase`, has the private `ByRefValue` constructor that only the runtime calls, and reads each value through `GetInstanceProperty`. `WeightedCapacity` has to be `double?` so that an absent number stays null instead of becoming zero. Before I settle on these three, I still need to compare them with the `JsiiProperty` attributes on the concrete `LaunchTemplateOverridesProperty` class. The interface and the class must agree on names and `typeJson`, and if the class declares more properties, the interface should carry them too.

The second issue is `ISpotFleetLaunchSpecificationProperty._Proxy`. It is declared `internal sealed partial`, and its comment says its getters live in another part of the partial class. Splitting a proxy like that means a reader cannot check the proxy against the interface in one place. It also means the proxy only compiles correctly if that other part stays in step. I will put every getter directly in this part and cut the comment down to saying that only the runtime calls the constructor. The alternative is to keep the split and fix up the other part, but that keeps this proxy different from every other one in the binding, which all declare their members inline.

Moving the getters in has a catch. If the other partial part still declares the same members, the build fails with duplicate definitions. So that other part has to be found and removed, or emptied, as part of the same work, and I need to check whether anything else depends on it. I will keep the class `partial` so that removal does not have to land in the same step. Once the other part is gone, dropping the keyword is a harmless follow-up.

On the proxy members themselves, `imageId` is the only required one. It has no `JsiiOptional` and uses the null-forgiving `!`. Everything else is marked optional. The union-typed members return `object`: `blockDeviceMappings`, `ebsOptimized`, `iamInstanceProfile`, `instanceRequirements`, `monitoring`, `networkInterfaces`, `placement`, `securityGroups` and `tagSpecifications`. They can hold either an `IResolvable` or a concrete value (the struct, an array of them, or for `ebsOptimized` a boolean), so a narrower type would reject tokens. The plain strings (`instanceType`, `kernelId`, `keyName`, `ramdiskId`, `spotPrice`, `subnetId`, `userData`) return `string`, and `weightedCapacity` returns `double?`. Each `typeJson` has to match the interface exactly, or the runtime will marshal values incorrectly.

Tests should cover three things. First, a launch template overrides value handed back from the runtime must come out as the new proxy, read all three fields correctly, and return null for any field left unset, including `WeightedCapacity`. Second, a launch specification must round-trip through the proxy with `ImageId` present and each optional member returning either null or the original value. Union members should be checked with both a literal struct and an `IResolvable`. Third, a reflection check should confirm that the interface's and the proxy's `fullyQualifiedName` strings are identical, since a mismatch there would break type lookup in the runtime.